The alliance donation menu should only show the inventory item picked for donation and its quantity. It should no longer read the slider, call the server to donate, or update the inventory and show success or error popups itself. The eject menu likewise should stop reacting to its slider. The goal is to narrow both panels to what they actually own, so that donation and slider handling live in one place rather than being split across these menus.

Right now DonationMenuPanel does three jobs beyond display. UpdateDonationQuantity copies quantitySlider.value into donationQuantity and redraws the menu. ConfirmDonation opens a wait panel and calls AllianceManager.DonateItemsToAlliance with the selected item's ItemId and donationQuantity. DonationComplete closes the wait panel and, on success, lowers the item's Quantity, refreshes the inventory entry, closes the menu and shows an "Items donated to your alliance!" popup. On failure it shows an "Oops" popup. I want the class to keep only UpdateDonationMenu, which writes the quantity text as "Quantity:" plus donationQuantity out of QuantityAvailable and sets confirmButton.interactable when donationQuantity is above zero.

I could leave the methods in place and stop calling them, but dead public methods in a panel read like live entry points. So I'm deleting them and dropping the System import, which only the Action callbacks used. I'm also rewording the class summary so it no longer claims the panel donates anything. The eject panel gets the matching cleanup: UpdateEjectQuantity goes, but ConfirmEjection stays.

The risk sits in scene and prefab wiring. The slider's on-change event and the confirm button's click are probably bound to these method names in the inspector, and removing the methods breaks those bindings without a compile error. I need to find and fix each binding. Also, donationQuantity will no longer follow the slider, so I need to check what sets it now. Otherwise the confirm button could stay disabled or point at nothing. A test should check that the quantity text and the button state follow donationQuantity, and that opening and confirming this panel never sends a donation request.